Packages can declare context-menu items and separators for a data class, but the shell never turns those declarations into a menu. Right-clicking an object therefore offers none of the commands its package registered. I want a context menu for a data class built from its registration. Each entry should show, enable and check the way the matching main-menu command does, appear in the declared order, and run that same command. Separately, other shell code needs to hear about a clicked menu item before its action runs, to react to commands without hooking each item itself.

Today MenuServiceProvider builds only the main menu. It walks registry nodes, creates a plain MenuItem for each, stores the node in Tag and wires MenuItem_Click. That handler casts the sender to MenuItem, reads the node, and acts only when actionType is "ServiceProvider" and actionClass is set. It then dispatches through CServiceManager's service wrappers. Visibility, enabling and checking come from the instance's MenuExpressionChecker. Context-menu registrations land under a package as contextMenus/contextMenu nodes keyed by dataClass. Each has menuItem children carrying an order, a visibilityState and a reference. The reference is either "-1" for a separator or the slash-separated id path of a main-menu item. Nothing reads those nodes, so data classes get no context menu.

I want the context entries to be thin references, not copies. A command's label, action and enable/check expressions live once, on the main-menu node. So for each child I turn the reference into a path of the form mainMenu/menuItem[@id='…']/menuItem[@id='…']. I look it up first in the owning package, which is the context menu node's ParentNode.ParentNode. If that finds nothing, I search all applicationPackages through CRegistryServiceProvider, because a package may point at a command another package registers. An unresolved reference is skipped rather than failing the whole menu. An entry is visible only if both the context entry's own visibilityState and the main item's visibilityState hold. Enabled and Checked come from the main item. The Tag holds the main item's node, so MenuItem_Click can run the real action.

I return a ContextMenuStrip with ToolStripMenuItem entries rather than an old-style ContextMenu. It is probably what the controls hosting data objects expect, and I should confirm that at the call sites. The builder is static and takes the node. It uses the live instance's checker when one exists and a fresh MenuExpressionChecker otherwise. That keeps it callable from tests with no running shell. Click wiring only happens when an instance exists. A null node gives a null menu. Children are sorted by Convert.ToInt32 of the order attribute, so a missing order counts as 0.

MenuItem_Click now receives either a MenuItem or a ToolStripItem, so it reads Tag from whichever it is. For the new notification event I need one type both kinds of sender share. ComCtrlsNet's IMenuItem looks like the fit, and it brings a using of ComCtrlsNet. I add two private subclasses, ShellMenuItem over MenuItem and ShellToolStripItem over ToolStripMenuItem, that declare IMenuItem. I still need to confirm that the base classes already satisfy IMenuItem's members without extra code. The main-menu builder must create ShellMenuItem. The handler casts the sender to IMenuItem before raising MenuItemClicked. So I have to make sure every item wired to MenuItem_Click is one of these two types, or the cast throws.

Other pieces follow from this. ComCtrlsNet.dll, and PopupControl.dll which it likely needs, must ship next to the starter. The deployment test that copies binaries into a fresh folder needs them added. Whatever shows a context menu for a selected object still has to call this builder with the right contextMenu node. A shell-level Delete action can reach the Edit/Delete main-menu item and perform its click, which goes through the same handler.

A test should register context-menu attributes on a package for one data class. It should include an item whose own visibility is false, a conditional separator, and an entry that is disabled by its expression. It should also cover registrations targeting two data classes. The test then builds the menu from the package's contextMenu node for that class. It should check the ordering by the order attribute, the hidden and disabled flags, and the separator's place. It should also check that passing null yields null.